In the message popup's dismiss routine, the local that holds the message being closed is named `currentMesage`. The name is misspelled, and it is easy to confuse with the `_currentMessage` field, which is cleared right away. Give it an accurate, correctly spelled name so the ordering in the routine reads clearly.

Before anything else, the dismiss routine copies `_currentMessage` into a local called `currentMesage`. It then sets the field to null so the next queued message can take its place, and at the end it calls `OnDismiss(dismissState)` on the saved local. The comments say the callback runs last so it can safely queue more messages. The local's name is misspelled, and it suggests the popup's current message. By the time it is used, though, it is no longer current: it is the message that was just dismissed. A reader can easily mix it up with the field.

I'll rename the local to `dismissedMessage` in both places it appears, which are the capture and the final callback. This is a pure rename with no change in behavior. The clearing and the dequeuing stay in the same order, and the callback still runs last. The variable is local to this method, so nothing else needs to change, and no new test is needed.